In the skills course questions screen, the actions that change data are gated on the page's read permission, not on update. These are creating, updating and deleting a question, and copying selected questions into a course. Any logged-in staff member who can view the questions can also change them. Each of these write actions should need update permission on the page. A user without it should get the usual permission redirect, and users with update rights should keep working as before. Write rights should match what the permission model says.

Each write action in this controller starts the same way. It runs SessionHelper.PerformInitFunctions for the class name, then calls SecurityHelper.CheckUserAndPermission with Permission.READ. If that fails, it returns a JavaScript result built from SecurityHelper.PermissionRedirectURL with Permission.READ and CallType.READ. In three of them, the comment above the check says "check page access permission". That fits the read grid action, but the same block was copied into the create, update, delete and copy actions. So the only gate on changing questions is the right to see them.

The fix is to pass Permission.Update to both calls in each of these four actions. The permission that is checked and the one reported in the redirect then agree. I'll rename the comment to "check update permission" so it no longer describes page access. I'll leave the CallType argument as CallType.READ. It probably describes how the ajax caller gets the redirect, not which right is missing, but it's worth a quick look at PermissionRedirectURL to confirm. I'm not adding a separate guard or an attribute. Every action in the file already uses this inline pattern, and changing the argument is the smallest consistent change. The session setup and the code after the check stay as they are.

One action doesn't follow the others. It calls PerformInitFunctions with a positional true instead of ajaxCall: true, and it wraps the redirect call over two lines. It still needs the same change. Another action does its check inside a try block, so I need to be sure the early return there still happens before any write. Read actions in the controller keep Permission.READ. I should also check that the views hide or disable the edit controls for users without update rights. Otherwise those users will click and land on a redirect.

The test should run all four actions as a logged-in staff user, once without admin and once with admin. Without admin, each action should return a JavaScriptResult, meaning the redirect. With admin, each should return a JsonResult. The connection string can point at an unreachable local server. The admin run probably reaches the data layer and fails there, but it should still return JSON rather than the permission redirect. That tells apart "denied at the gate" from "passed the gate", and it needs no database.